The validation tests for derived indicators leave several rules unpinned, and one of them can pass for the wrong reason. In the recoding test, the fixture's "not equal to 50" rule on the first category probably makes the "greater than" and "less than" cases fail even if the interval check were broken. There are also no tests for duplicate names that differ only in case, a source with a higher generation, the 1-38 precision limit for numbers, duplicate table order, or the edges of intervals. I want these rules covered, with each failure traceable to the rule it is meant to exercise.

The recoding test is currently a Theory. Its one fixture gives the first category two rules: an interval from 10 to 20 and a "not equal" rule at 50. Each row builds a PrekodovaniViewModel for the second category and checks that the message thrown by KontrolaNovehoPrekodovani contains the expected fragment. The problem is that a "greater than" or "less than" rule at 15 is expected to fail with "dříve definované", and the "not equal" rule at 50 can raise that on its own. The test cannot tell whether the interval is what stopped it. One shared fixture for every row also means I cannot check how the rules behave as more get added.

I am turning the Theory into a single Fact that builds its rules in stages. The first stage has only the 10 to 20 interval. I check constants at both ends, 10 and 20, which must fail with "intervalu", and a constant at 25, which must pass. For intervals I check equal bounds at 30 to 30, which must fail with "Od musí být menší". That is stricter than the old 30 to 20 row, because it pins the equality case. I also check overlap from below with 5 to 12 and from above with 15 to 25, and a clean interval from 21 to 30. Greater-than and less-than at 15 go in this stage, so only the interval can reject them. After that I add a constant at 30, a greater-than at 100 and the not-equal at 50. Then I check a duplicate constant ("již odvozený ukazatel obsahuje"), a constant at 150 that falls under the greater-than, a second not-equal in another category ("pouze u jedné"), and a repeated not-equal at 50 in the same category. To keep each check on one line, the helper becomes ChybaPrekodovani. It still creates the view model without calling the constructor, because the constructor asks WPF about designer mode. It returns the exception message, or null when nothing is thrown.

For PridejZdrojovyOdvozUkaz I add a table with order 0. I want the generation check to win whatever the table order is. A source from a later table with a higher generation, and one from an earlier table with a higher generation, must both report "Generace". Today only a source from the same table covers this.

In the indicator property test I keep a reference to the second indicator, "JINY". I rename the tested one to "jiny" and expect "jako jiný odvozený ukazatel", which shows the name comparison ignores case. Once the indicator is valid, I add "JINY" as its source and raise that source's generation to 2. The GENERACE error must then be exactly "Generace zdrojového odvozeného ukazatele je vyšší.", and it must clear when the generation goes back to 1. For the číslo data type, DATA_TYP_P1 set to 39 must give the exact 1-38 message, and 38 must pass.

In the table test I check the PORADI message "Stejné pořadí pro více tabulek." and that it clears once the order is set to 1. I leave the existing assertion that the table has two errors in ValidacniChyby unchanged. It still needs a look whether the order error ever goes into that list, because the count does not include it.

None of this touches production code. If any of the new expectations fails, that is a real gap in the rules and I should fix it there, not weaken the assertion. Exact message texts are asserted only where the wording is fixed. Elsewhere a stable fragment is enough.